In the water boss choreography script, the local variables for the cat's dialog component and for the puffer loop are named `cd` and `sc`. These names are cryptic. They should be renamed so the cutscene logic reads clearly, with no change in behaviour.

In the choreography Update, I find the `CatControllerScript` with FindObjectOfType, take its `CharacterDialog` into a local named `cd`, and disable it so only the scripted lines play. Much later in the same block, after the last dialog line, I set `GameManager.levelState` back to Playing and re-enable `cd`. Between those two points, a foreach over `FindObjectsOfType<Puffer_squish>()` calls KillPuffer on a loop variable named `sc`. Neither name says what it holds, and `cd` has to be tracked across a long stretch of code. That makes the disable/re-enable pairing easy to miss.

I'll rename them to `catDialog` and `puffer`, which fit the surrounding names like `catCS` and `pufferScripts`. It's purely local. Both uses of `catDialog` sit inside the block where it is declared, so nothing outside this method is affected and no other file needs touching. I'm not restructuring, for example by caching the cat lookup, because that would change behaviour. There is no logic to test beyond confirming the project still compiles and the cutscene still mutes and restores the cat's dialog.